The insert, update, delete and select command classes each build their SQL text in one method and bind parameter values in another. Placeholder names such as "BI_" plus the column must match by convention. Commands obtained through ConvertToDbCommand come back with no parameters bound at all. Every dialect subclass must also supply its own query translator for the WHERE clause.

I want these commands to share one execution path in which building the SQL text and registering its parameters cannot drift apart. The commands should also live in their own namespace. UPDATE should keep binding its SET values before its WHERE values.

Right now UpdateCommand keeps its own copies of the access factory and globals. ConvertToString assembles "UPDATE … SET … WHERE …". ConvertValues writes each SET column as the column followed by _databaseGlobals.AddParameterMark("BI_" + column). ConvertWhere hands the Where query to an abstract QueryTranslator. The values are only attached later, in ExecuteInternal, which calls AddWithValue with the same "BI_" prefix and then Where.ExportParametersInto. Two separate pieces of code have to agree on every name, and the summary comment on Execute admits this. ConvertToDbCommand returns a command built from the text alone, so a caller gets placeholders with nothing bound to them.

The root cause is that text and parameters come from different sources. I am moving UpdateCommand onto the shared CommandBase that the insert, delete and select commands are also adopting. It implements ICommandExecutor and overrides GetQuery(ExecutionContext). Both Execute overloads reduce to ExecuteNonQuery with a connection string or connector, no extra argument, and CommandType.Text. In ConvertValues, each SET value is registered with context.AddParameter(column, value), and that same call returns the placeholder text that goes into the SQL. Columns are written through context.FormatColumn. ConvertWhere becomes Where.Build(context), so the WHERE parameters land on the same context as the SET ones.

I could keep the per-dialect QueryTranslator and just call it while building, but that leaves the name-matching convention in place. A single context that emits placeholders and records values at the same moment removes the whole class of mismatch. The code also hints at another option: keep ConvertToDbCommand and have it bind parameters. I drop it instead, along with the ToString override, because a pre-built command no longer fits a flow where the context owns both text and values.

Some edge cases need care. The timestamp column must stay a database expression, DatabaseGlobals.TimestampCommand(), and not a bound parameter. Binding order matters too: SET values have to be registered before WHERE values, and building SET before WHERE inside GetQuery keeps that order. I wrap the SET section in ExecutionContextForInsertOrUpdate, as InsertCommand does. The insert side says this scope writes columns without their table. I end the scope before the WHERE clause is built, so WHERE columns probably keep their normal qualified form. I need to confirm that both the SET column names and the timestamp column render correctly inside the scope. ConvertTableName is unchanged and still reads Parameters[0].

Several things have to move with this. The namespace becomes ZalneZa.Common.Database.Commands, and the Common, Connection and Querying namespaces are now imported, so every caller's using directives need checking. Subclasses that implement QueryTranslator or override ConvertValues, ConvertWhere or ConvertToString must switch to the new context-taking signatures. Callers of ConvertToDbCommand or ToString need a replacement. The same reshaping applies to InsertCommand, DeleteCommand and SelectCommand. DeleteCommand now takes its globals from databaseAccessFactory.DatabaseGlobals.

A test should build an update with two columns, a timestamp column and a WHERE that has parameters, then run it against a fake connection. It should check that every placeholder in the generated text has exactly one bound parameter and that the SET parameters come before the WHERE ones. It should check that the timestamp appears as the database expression and is not bound. It should also check that the connection-string and connector overloads produce the same text and parameters.